When a slicer's query returns no rows, the slicer keeps its previously selected values, such as "East". Its selection then refers to nothing and the filter goes stale. An empty query result should clear the slicer's selection, and a test should lock this behaviour in.

FilterBuilder.SynchronizeSlicerFilterValues takes a slicer and a DataVisualResult and is meant to bring the slicer's SlicerFilterValues in line with what the query actually returned. The case I care about is a result built with the slicer's Id and an empty array of rows. Every selected value is absent from that result, so after synchronization nothing should remain. This test class has no check for that edge, and it is the one most likely to be mishandled. An implementation might return early on an empty result, or it might treat "no rows" as "nothing to compare" rather than "nothing matches".

Only a test is being written here. It builds a Slicer with a fresh Guid, a Member of "[Region]" and the single selected value "East". It then passes a DataVisualResult keyed to the same slicer Id with zero rows and asserts that SlicerFilterValues is empty. Matching the Ids keeps the test on the synchronization path and not on some Id-mismatch path. If the current implementation keeps the stale value, it still needs a look and probably a fix.